The spawner test in the AI tests builds its own throwaway world: a hand-made spline, a template guard, a spawner object, and a graph built in code that sends the NPC to a marker. It proves that the pieces work in isolation, but not that the real start room, z1s2, works as the game ships it. The test should instead play through that room with the player's inputs. The spawner should fire as the player walks, the brain's Patrol state should take the prefab's guard along its spline to its post, and a real checkpoint respawn should bring a shot guard back alive where it was spawned.

Today ASpawnerPlacesItsNpcOnTheSplineAndItsBrainWalksItToAMarker sets up everything by hand. It builds a two-node spline out to x 20, a walking graph, a Guard template with NPCBrain and ResetCharacter, and an NPCSpawn at (5, 0, 1) with selectID 3, then calls Spawn("Patrol") directly. A Flux graph made in code (SetObjectNode, GotoMarkerNode, Probe) walks the guard to a post at x 12, and ResetCharacter.Run() is called by hand. Each step passes, but the test would stay green even if the z1s2 scene were wired wrong, for example a missing trigger, the wrong spline, or a prefab graph that never starts the walk. The other suites are moving the same way. The turret test, the pet-follow test and the designator cursor test are all being rebuilt on the start room, so this one should follow.

I'll start from TestWorld.Reset() and Play.ToAIRoom(), and first check that NPCManager.Instance.NPCList is empty, so I know nothing spawns early. Holding "axis Horizontal 1" until the list fills is what trips the spawner. The change's own comment places the trigger at x 3, but the test waits on the list rather than a position, which keeps it independent of exact step timing. Then I release the axis. There must be exactly one NPC and it must be a SplineNPCController. I'll hook OnSetStateHandler right after, which means the "Patrol" set at spawn still has to land within the next two frames for the states list to catch it. That ordering is the same one the old test relied on, and I'll keep it.

The spawned root is now named after the scene object, "GuardRoot(Clone)NPCSpawn". The guard starts near x 4 and z 6, which is the room's own spline. I'm loosening the x tolerance to one decimal, since the spawn lands on a spline projection and not on a point I placed. Nothing in the new flow calls SetMarker with "Walk", so after 360 frames the expected states become Patrol then Idle, with x around 12 and z still 6. That pins down the prefab graph's walk to its post without my own graph standing in for it.

For the reset, I won't call ResetCharacter directly. After shooting the guard, I walk the player on until the turret kills him, wait for the respawn menu to become the current panel, then click SceneMenu/Respawn/Respawn and let 20 frames pass. This runs the checkpoint reset the player actually meets. The guard must come back alive at x 4 and z 6, checked through both GetCharPos and transform.position, so a reset that moves only one of them fails.

One edge case is the turret shooting the guard or the pet while the player walks. I don't expect that, because its sight is tied to the player, but the Until on Play.Player.IsDead() needs to finish in reasonable time. The Host.Exceptions check at the end stays.

Other changes go along with this. The class comment should say that spawners now go through z1s2. The helpers that built the template by hand go unused here, and probably elsewhere too. The turret test is also switching its prefab helper to Scenes.Prefab, and the old cursor test in DesignatorTests is moving into PetTests. Before relying on ToAIRoom and Player.IsDead, I still need to check that they behave as I expect.